When a contact-list request is filtered by a modified-since date with a positive time zone offset, the server reads the "+" in the query string as a space and misinterprets or rejects the filter. The date should reach the server intact, whatever its offset.

GenerateEndpoint builds the contact-list URL with string.Format. When ModifiedSince is set, it appends modified_since using the round-trip "o" format and no escaping. That format writes the offset, for example +02:00, and a raw "+" in a query string decodes as a space. A UTC value ends in "Z" and passes through fine, which is probably why this has gone unnoticed. The colons in the time are likely tolerated, but escaping the whole value removes the doubt.

I'll keep the "o" format and wrap the value in Uri.EscapeDataString, leaving the surrounding format string alone. I won't switch to a different date format, because that would drop the offset. The same raw pattern appears in another contact-list endpoint builder and in the report builder's created_since, so I'll fix those the same way. Tests should cover a positive offset, where the output must contain %2B and no literal "+", and a null ModifiedSince, where the URL must not change.